Lazy creation of the shared LanManager in the core instance provider can hand a caller an object that is not fully set up. A thread passing the unlocked outer check may see it before LinkToObjects and the device-access Changed subscription complete. Callers must only ever see a fully linked instance.

Today the locked inner block assigns the lanManager field with the freshly constructed LanManager and only then calls LinkToObjects and subscribes HandleChanges to il1LanDeviceAccess.Changed. Because the surrounding pattern is double-checked locking, the outer check runs without the lock. Another thread can therefore read a non-null field and start using a LanManager that has no linked objects yet, or that is not yet receiving Changed notifications. The comment above the block even says so.

The fix I want is to build and wire everything into a local variable and publish it to the field as the final step. I prefer this over moving the outer check under the lock, because the unlocked fast path stays as it is. The subscription still happens once, since the block runs only while the field is null. I should check whether lanManager is declared volatile or published with a memory barrier. Otherwise, on weaker memory models, the write ordering may still not be guaranteed, and that probably needs a look. I also need to update the comment so it describes the new ordering. A test should show that a concurrent reader never sees a LanManager before its linking and subscription are done.